Cleanup: the asset bundle name handling takes the suffix length in a roundabout way by copying the string into a character array just to count it. The wanted outcome is the same trimmed names computed more plainly, without a throwaway allocation, and with behavior unchanged.

Right now, when ALLModel or ALLImage contains SRTALLNAME, the code trims the leading character and the suffix with Substring(1, Length - SRTALLNAME.ToCharArray().Length - 1). The code comment gives the example "/house.assetbundle" becoming "house". Calling ToCharArray only to read its Length builds a new array each time for nothing. A string's Length gives the same count of UTF-16 code units, so using SRTALLNAME.Length directly produces the same result. The other files get the same kind of tidying: temporary locals dropped, redundant casts after generic DeserializeObject removed.

I am keeping the arithmetic, the Contains checks and the AssetBundleControl calls exactly as they are. That leaves the existing edge cases untouched, for example a name whose suffix is not at the end, or one too short to trim. A test should pin down that "/house.assetbundle" still yields "house" for both the model and the image path.